Troop-specific lookups such as speed, flight height, entrance and troop class are written out inline in the generic entity-template helpers, and the troop-class null-guard chain is probably repeated wherever else it is needed. Troop field access should have a single home with the other troop helpers, so the generic entity helpers stop knowing troop internals. Behaviour must not change.

Today the extension methods in EntityTemplateCommonUtils cast the template to TroopTemplate and read its fields directly. GetSpeed-style and flight-height lookups return troop.speed or troop.flightHeight and otherwise fall back to the projectile value or 0f. GetEntrance returns troop.entrance or null. GetTroopClass walks troopUpgradePath and troopIdentity with a null check at each step. That guard chain is easy to get wrong if it is copied into other places. I want TroopUtils, which already holds troop helpers such as the state-flag check, to own these reads: GetSpeed, GetFlightHeight, GetEntrance and GetTroopClass, each taking a TroopTemplate. The entity helpers will delegate to them.

I'll make the new helpers null-tolerant, returning 0f or null, so that the entrance and class wrappers can pass "template as TroopTemplate" straight through without their own checks. The speed and flight-height paths keep their outer troop null check, because a null troop has to fall through to the projectile branch instead of returning 0f. Tests should cover a troop, a projectile, a null template, and a troop with a missing upgrade path or identity, and show the same results as before. The Requirements using that is no longer needed in the other file can go.